Stored date-time columns such as LogDateTime are written and read back using whatever culture the device happens to run. On some locales the saved text may not read back correctly, or may fail to parse at all. Writing and reading should give the same result on every device locale.

Right now LogDateTime_ConvertToString formats with "yyyy-MM-dd HH:mm:ss.fff" under the current culture, and the getter reads LogDateTime_raw back with a plain DateTime.Parse. The format string fixes the layout, but the separator characters can still be affected by culture, and Parse tries to match the current culture's patterns. So a value written under one locale, or read under another, probably can't be trusted to round-trip. Passing CultureInfo.InvariantCulture to both the ToString call and the Parse call makes both sides culture-independent. I am keeping DateTime.Parse rather than switching to ParseExact. That way rows already stored in a slightly different shape still have a good chance of reading, and the change stays small.

The null case is unchanged: it still sets and returns DateTime.Now. The same pattern appears in the other models, including LastUpdated, Timestamp, StartDate and EffectiveDate. They all need the same two edits so that every column behaves the same way. Some of their comments say parsing follows the current culture, and those comments probably need updating too.

A test should run under a culture whose time separator is not a colon. It should check that the converted string looks like "2000-01-02 13:04:05.006" and that it parses back to the same moment, to the millisecond.